Automated play tests cannot use the ruby mines. The mines' dialog opens from the city, but its claim/buy buttons for the three mines do not respond to a driven tap. We want tests to be able to claim a bought mine's daily rubies and to reach the purchase flow for an unbought mine, so this part of the game's economy gets covered.

PlayerHost registers, per UI type, which handler method each button sends through Host.Holds and Sends. The arena rows and shop rows are wired up this way, but RubymineDialog has no registration. So a driven press on a mine's getButton probably never calls the dialog's handler. The dialog already has separate handlers, OnGet1ButtonPressed through OnGet3ButtonPressed, and getButton fields on mine0, mine1 and mine2. I'll add one Holds entry that pairs each handler with its mine's button, the same multi-pair form ShopListItem uses. That is simpler than a custom tap path. It also lets the dialog's own logic decide whether a press claims or buys.

The test needs the city's mine to be showing open. RubymineProxy's IsRubyOpen was only set by CityMeditor. It now also has to be set when the state is loaded: it is true if any current mine is not yet claimed. The test taps the rubymine object under rubymineOpen and presses mine0. It should see the rubies rise by GameServer.RUBY_MINE_RUBIES, and the button should then be disabled. It then presses mine1, which is not bought, and should see paymentDialog open. It must also check that no exceptions were raised.